When the skater rides forward heading just left of north and the camera sits just right of north, the camera sometimes turns the long way around instead of taking the short path. It should always turn the shorter way, or the view swings wildly.

In the non-special branch, TargetYaw is the skater's eulerAngles.y plus 180. Unity reports that angle in [0, 360), so the sum lands anywhere in [180, 540). When forwardSpeed is above 1, another 180 is added to bring the target back to the skater's own heading, and the value can then approach 720. Take a heading of 350: the target becomes 530, then 710. The wrap handling further down probably corrects the difference by only one step of 360 at most. So with the camera at 5, a target of 710 is still far off, and the camera sweeps the long way.

Reducing heading+180 modulo 360 keeps the first value in [0, 360). After the extra 180 it is at most one turn out, which that single correction step can likely handle. I would still check how the later code compares TargetYaw with the camera yaw. A test should put the skater at yaw 350 moving forward at 5 and the camera at yaw 5. After one frame, the camera yaw should move slightly downward (to about 3.5), not the long way around.